The points table printed for each changed part of a land parcel reads its rows from the general point list of that part, not from the point list kept for this table. The generated HTML document can therefore show rows that differ from what this table is meant to hold. The other place that builds the same kind of table has the same problem. Each changed part's table should be built entirely from its dedicated list, with the same layout, contour headings and "$" handling as now. Both tables should then agree with each other.

Right now, for each parcel `i` and changed part `j`, the code loops `k` from 0 to `aNewZuData.lstZU[i - 1].lstCZU[j-1].GrPartList.Row.Count`. For every row it checks whether column 1 is "$" and column 0 is non-empty. Such a row is a contour heading and gets one `colspan="7"` cell holding column 0. Every other row is written as five cells from columns 0 to 4, and the last two of those span two columns each. Before an ordinary row is written, a "$" in column 1 is overwritten with "&nbsp;" in the stored row itself. The method builds `Replacer` as a string and changes the data as it goes.

The fault is the list it reads. Every access goes through `GrPartList`, but the rows this table should show live in `GrPartList6`. The other generator, which builds `TableNewCZU`, reads `GrPartList` in the same way and needs the same fix. Its comments already say that point rows come from the list it reads and that the "$" marker is removed in place. I don't fully know why the two lists differ. Probably `GrPartList6` is filled with rows shaped for this output, but that is a guess, and nothing in this method depends on the reason.

I'll switch every reference in this block to `GrPartList6`: the loop bound, both parts of the heading test, the in-place "$" replacement, the five cell reads and the heading cell. The bound and the indexing must use the same list. If only some references changed, `k` could index past the end of the shorter list, or rows from two lists could be mixed in one table. One option is to copy `GrPartList6` over `GrPartList` before printing. I'm rejecting that because it would silently change data other code may rely on. Another is to pull the part into a local variable. That would be tidier, but keeping the long access path makes the edit a plain rename, and it stays parallel to the `TableNewCZU` generator.

There are some edge cases to check. Every row in `GrPartList6` must have at least five entries in `Col`, because indices 0 through 4 are read directly. That needs a look where the list is filled. The "$" handling is unchanged: a heading needs "$" in column 1 and non-empty column 0, and the `&` evaluates both sides. A "$" row with empty column 0 still prints as an ordinary row with "&nbsp;". However, the in-place overwrite now changes `GrPartList6`, not `GrPartList`. After this method runs, `GrPartList` keeps its "$" markers and `GrPartList6` loses them in those rows. Anything that reads `GrPartList6` later and expects "$" needs checking. If `GrPartList6` is empty for some part, the table shows only its header rows.

Besides this method, the `TableNewCZU` loop in the other generator gets the same rename across its bound, condition, replacement and cells. That keeps the two tables consistent. I should also search the project for other readers of `GrPartList` that feed these same reports, and confirm that `GrPartList6` is filled for every changed part before either generator runs.

A test should build a parcel with one changed part whose `GrPartList6` holds a contour heading ("$" in column 1, non-empty column 0), an ordinary row, and a "$" row with empty column 0. `GrPartList` should hold different rows. The test should check four things. The number of `<tr>` rows produced by the loop equals `GrPartList6.Row.Count`. The heading gives a single `colspan="7"` cell. Ordinary rows give five cells with the right values. The "$" row prints "&nbsp;". Nothing from `GrPartList` appears, and `GrPartList` is left unmodified.